Several calls into the map UI, such as the wing and hallow tip refreshes in this handler, rely on omitted arguments, which no longer match the method signatures and break the build. Every call should pass its arguments explicitly while the tips refresh exactly as before.

This handler calls BtnFuncShow, then, only when m_UIMap is non-null, calls RefreshWingTipState and RefreshHallowTipState with no arguments, and checks m_UIHead next. Across the project, calls that leaned on omitted or defaulted parameters are being changed to pass every argument explicitly. Examples include RefreshAllenceTipState, OpenSysTips, ShowMenu and SetTimeUpdata. I will do the same for these two refresh calls and pass null for both parameters. I am not changing the methods to accept zero arguments, because that would go against the convention the other call sites now follow.

The main risk is behaviour drift. Null has to be exactly what these methods used before when the arguments were omitted, and I still need to check both method bodies to confirm that passing null gives the same result. The m_UIMap null guard stays as it is. A test should run this path with the map UI present and check that the wing and hallow tips show the same state as before. It should also run the path with m_UIMap absent and check that nothing throws.